The VB test files declare form handles with inferred types, as in `Dim main = Forms.M3EXP`, so their meaning depends on Option Infer being on. These declarations should name their types explicitly, so the tests read clearly and compile the same way whatever the project's inference setting.

In this test, which checks that the identity box writes serial, installer and date, the locals `main` and `box` take their types from inference: `Dim main = Forms.M3EXP` and `Dim box = Forms.UploaderX`. With inference off they would probably become Object. Every later member access, such as `main.Timer3.Enabled`, `main.Button4.PerformClick()` and `box.Visible`, would then fall back to late binding, or fail to compile under Option Strict. Writing `As M3EXP` and `As UploaderX` fixes the types and leaves the behaviour of the test as it is.

I am keeping the scope to annotating the declarations and am not reworking the test logic. The same treatment is going through the other test files, with `As String()` on array results and `rapp` for the report form, so this file needs to match them. Nothing new needs testing. The existing assertions should still pass, and the file should now build without relying on type inference.